When mailboxes are migrated to ZaltaVex, the user's automatic reply (out-of-office) configuration is lost. The target account has no auto-reply settings, even when the source user had one active with a subject, a message, a time window or forwarding recipients. The migration should carry these settings over, so users keep their away replies after the move without having to set them up again.

The method that builds a ZaltaVex account's property set already writes the remote-address properties (U_UseRemoteAddress, U_RemoteAddress) through SetProperty. It writes nothing for automatic replies, so whatever responder data the user object carries is dropped. The user model now exposes an AutoResponder of type AutoResponderConfig, which lives in the Items.ZaltaVex namespace, so I need that using directive. Right after the remote-address block I map its fields onto the U_Respond* account properties. U_Respond is "1" only when Mode is MODE_AUTO_REPLY. The period goes in as a number. From and To are optional dates formatted as "yyyy/MM/dd HH:mm". Subject and message fall back to an empty string, and the forward recipients are joined with ";" only when Forward is set.

The edge cases are these. A null responder means no properties are written at all, so existing accounts stay untouched. Null dates and strings become empty values, never "null". Forwarding switched off must clear the recipient list. I write the empty values on purpose so the target does not keep stale settings. The end-to-end test should check that alice's account.txt ends up with the away message as u_respondmessage. That confirms the property name and the value survive the whole path from the Exchange source through the target.